Several helpers in the Access data layer for VMGold misbehave. Making a temp table fails the first time, because the old table it drops does not exist yet. Built from a view with no column name, that table gets the wrong ID. Under a non-English culture, the schedule and group-modification dates are written in a form the database cannot read. Group codes fail for some series values. The last page of a paged list repeats rows from the page before it. The SIP purchase widget query cannot run at all. All of these should just work, whatever the machine's culture and whatever the starting state.

CreateTempTable starts by running "Drop Table" on the temp table name, then recreates it with one IDFld column. On a fresh database the drop throws, so the caller never gets a table. I don't want to query the catalogue first. Catching OleDbException around the drop alone, with a comment that there is nothing to drop, keeps the create outside the catch, so a real failure there still surfaces. In the same method, when no column name is given, the key comes from viewID[i].Row[1]. That is the second column. The ID the caller means is surely the first, so Row[0] is right. A row shaped like MembID,GrouID should give the MembID.

The dates are a culture problem. SetNextRunDateTime (both overloads) and the history save format with "dd/MMM/yyyy hh:mm:ss tt" under the current culture. "MMM" and "tt" then come out as localized month names and AM/PM markers, or empty ones. I'll pass CultureInfo.InvariantCulture and keep the format string as it is. The group-head update is worse: it puts DateTime.Now.ToString() inside an Access # literal, and that takes whatever the culture gives. There I'll use "MM/dd/yyyy HH:mm:ss" under the invariant culture, which Access reads without doubt. The same SetNextRunDateTime formatting exists in another DAL class and should get the same fix.

The group code lookup builds "EXECUTE spGroupCodeAutoGet " followed by the raw series. A series with letters or leading zeros is then parsed as something other than a string. Calling the procedure as CommandType.StoredProcedure with an @Series OleDbParameter hands the value over intact. The blank-series branch takes no argument, so it stays a plain GetDataTable. Each branch now fills tblCode itself.

The paging query nests three TOPs. The inner one takes pageSize times currentPage rows, the middle one takes pageSize of those in reverse order, and the outer one restores the order. On a short last page the middle TOP still reaches back pageSize rows, so it pulls in rows from the previous page. I'll count the rows with the same fromClause and whereClause, subtract pageSize times (currentPage - 1), and use that remainder for the middle TOP only when it is above 0 and below pageSize. Past the end, or on a full page, it falls back to pageSize as before. That costs one more COUNT query per page, which I accept. The cast to long keeps the product from overflowing.

The SIP purchase widget builds the qualified procedure name, then throws it away and sets CmdText to "EXECUTE " plus ISPURCHASE and a stray quote. It then runs that as a stored procedure with InParameters. I'll build "EXECUTE <name> '<value>'" and run it as text, so the name is kept and the call type matches the string. InParameters probably goes unused after that, which needs a look.

The tests should pin each case down: a temp table made from nothing, and the blank-column form giving the first column's ID; SetNextRunDateTime run under fr-FR, reading back the same DateTime; a last page with no overlap. Access SQL takes one row per INSERT, so the test setup and the example program have to seed their rows one at a time. A small Insert helper in the test support does that.